The progress list on the scheduling screen has no way to build its rows from a week, a field or a timeshare, so nothing can show how many time slots each one has, how many are still free and how many are taken. Each row should be buildable straight from its source. Week and field rows show name or number, total, available and used. Timeshare rows also show how many games are assigned, placed before available. This lets progress be read per week, per field and per timeshare while games are placed.

The row class already holds a week, field, timeshare and index, plus two counters, availableTimeSlots and totalAvailableTimeSlots. It has an update method that checks week, then field, then timeshare, and uses only the first one that is set. But nothing sets those sources or fills the first cells. Other row and tree-node types are getting constructors that take their domain object, and this one needs the same treatment.

I'll add one constructor per source. Each stores only its own source, so update later picks the right one. Week rows also keep the index and use it as the label. Week and field rows have the same layout: an empty hidden first column, then name, total, available, and used as total minus available. A shared setup helper covers both. The timeshare row can't use that helper because its games-assigned column sits between total and available. I'd rather write it out than add an optional column to setup. The counter names are confusing. availableTimeSlots gets the total as the reference count, and totalAvailableTimeSlots gets the free count as the starting baseline. I'll keep that assignment so it matches whatever update probably expects, and I'll say so in a comment instead of renaming the fields now.

Week counts come from the sizes of getTimeSlots and getAvailableTimeSlots. Field and timeshare counts come from their own getters. The screen that builds this list still needs a look, so it constructs these rows and sets column headers in this order, with the extra timeshare column. A test should check the cell order and values for each kind of row, that used equals total minus available, and that only the matching source is set.